On the site history grid, sorting by bytes in and by hits runs backwards: choosing ascending lists the largest values first, and descending lists the smallest first. The category column is swapped the same way. The user history page's surf time, bytes and hits columns behave alike. The sort arrow and the row order should agree: ascending means lowest first, descending means highest first, on every page. Right now anyone ranking sites by hits or traffic gets the opposite of what the header shows.

In the grid's sort command handler, the column's command argument picks a value from URLHistorySort.SortOn and stores it in Session["GridSortOn"]. For "sitebytesin" and "hits", GridSortOrder.Ascending currently maps to the plain BytesIn and Hits values, and Descending maps to BytesInAsc and HitsAsc. For "sitecategory", Ascending maps to Client and Descending to SiteCategory. The comment above the switch describes this reversal as if it were intended, but what users see is the grid's arrow pointing one way and the rows ordered the other way.

The fix is to swap each pair so that Ascending selects the ascending data-layer value and Descending selects the other one. For category, that means SiteCategory for Ascending and Client for Descending. Why the descending category value is called Client is unclear, and I will leave that name alone. I could instead flip the ordering inside the data layer. But other callers probably depend on those enum values keeping their meaning, so remapping here is the narrower change. The "name" case is left as it is, and the comment gets rewritten so it describes the straight mapping.

The user history page has the same reversal for SurfTimeAsc/Desc, BytesInAsc/Desc and HitsAsc/Desc. It needs the matching swap and an updated summary comment. A test should load the site history page and sort by hits twice, which gives descending order. It should then check that the rows come highest hits first, and that sorting by name gives alphabetical order.